The god, scene and menu test classes each carry their own copies of the same scene-walking helpers: the recursive transform walk, label text reading, pressing a button by its label, and reaching the god slots. The copies have already drifted apart. I want one shared set that every game test uses, so the suites behave the same way and a fix only has to be made once.

GodTests defines the `roots` array, `All`, `Under<T>`, `Text(GameObject, string)`, `Press` and `Slots`. SceneTests repeats `All`, `Text`, `Press` and `Slots`, and MenuTests has its own `Text`. They do not all match. SceneTests' `Press` searches only PuzzleOverlayLayer and OverlayLayer and does not skip inactive buttons. GodTests' version goes through `Under<Button>(roots)`, so it also searches UnitLayer and keeps only objects that are active in the hierarchy. MenuTests' `Text` uses `transform.Find` where the others use `MenuMonoBehaviour.GetChild`. Every class already derives from `GameTest`, so I will lift GodTests' versions into that base as protected statics and delete the copies. The base then needs System.Collections.Generic and System.Linq. GodTests keeps `Find<T>` and its `Text(Component, string)` overload, which forwards to the shared one.

Adopting GodTests' `Press` changes SceneTests a little. A label match under UnitLayer could now win, and inactive buttons are now skipped. Skipping inactive buttons is probably the right behaviour. MenuTests' lookups now go through `GetChild`, which probably matches `transform.Find` for direct children, but I need to check that. No new tests are needed. The point is that the god, scene and menu suites all still pass on the shared helpers, with `Press` and `Text` resolving the same buttons and labels as before.